Processing a payroll run and paying payroll liabilities have no test coverage at the service level, so nothing guards what reaches the rest of the system. When a weekly run for one employee is processed with timesheets in use, only the hours not yet paid should be paid. Each entry should be identified as a timesheet or an activity slip, the pay run should become active, and the ticked week should be recorded. When liabilities are paid, each ticked row should become a line of its own kind. Tests should pin both outcomes.

The payroll test class checks that pay runs and validation are handed to the right services, but nothing exercises processing a payroll container or a pay liabilities container end to end. The container contracts for process payroll, its filter and the pay liabilities row are being defined. The rules tests cover the case with no current employees and the reopening of an active pay run. What is missing is the main path: a run that actually pays someone, and a liabilities payment that actually produces lines.

For process payroll, the outcome that matters is what gets saved as employee templates, so I observe the "AddEmployeeTemplates" call recorded by GenericService.CallsFor. I do not rebuild templates from other state. The call's arguments should be the new pay run's id, a list of EmployeePayRunData, and true for saving templates. There should be exactly one paid employee, 42, matching the individual-employee, weekly filter and the employee I set on the container's PayrollRun. Asserting the recorded call keeps the test off the internals of how hourly data is gathered.

The hourly data is the core of the test. It needs a small Timesheet helper that stores an ITimesheetSummary with an activity, hours and hours paid. I use three entries. The first has 8 hours with 3 paid, so 5 should be paid, keyed by its TimeSheetId. The second carries activity 4, 2 hours and null HoursPaid, so 2 should be paid, keyed by ActivitySlipId and not TimeSheetId. The third has 4 hours with 4 paid and should not appear at all. Those three cover partial payment, a null paid amount, the timesheet-versus-slip split and full payment. Timesheets only count when the company preference allows them, so I switch UseTimesheets on through IIntCompanyPreferences.

The run also has to record the week. I build one IPayrollTimesheetSummary for 3 to 9 March 2025, mark it checked in PayrollTimesheetCheckList, and expect the saved pay run to carry exactly one line for employee 42, dated 3 March, with IsChecked set. The run should succeed with ValidationCodes.None and become the ActivePayRunId in payroll settings. That is the opposite of the no-current-employees case, where the run is saved but not made active.

For pay liabilities, I give the container three rows. The first is a deduction on category 11 with two employee payment ids. The second is a before-tax superannuation row on category 12 for card 7 with one id. The third is a tax row on category 13 with no ids. The expected result is that processing succeeds and the updated id is the liability event's id. The first row's ids should resolve into the actual IEmployeePaymentEvent objects, and the event should get exactly two lines, in order. The first line should be a deduction line for category 11, and the second a superannuation before-tax deduction line for category 12 carrying card 7. The tax row, which names no employee payments, should produce no line. Checking line types with IsAssignableFrom ties each row's kind to its line type. Only comparing counts would not show that.

Beyond the tests, the file needs System.Collections.Generic for the list and dictionary. It probably also needs the VALNEVIK.Huxley.API namespace, for EmployeePayRunData or the other API types the tests use. I still need to confirm which types live there. The container interfaces and the row class need to exist with the members the tests use.